The ship's left and right wheel groups always receive the same drive torque, so steering input has no effect on propulsion and the vehicle cannot turn by driving one side harder. The per-side steering values should actually shape each side's motor torque so turning works.

Right now each of the six wheel colliders gets motorTorque set to t_speed alone. speedLeft and speedRight are computed just above, and speedRight is even halved under some condition, but neither value reaches the wheels. So whatever steering input feeds them is thrown away, and both sides always push equally. The fix that fits this structure is to add speedLeft to the three left wheels' torque and speedRight to the three right wheels'. That keeps t_speed as the shared forward drive and lets the per-side values act as a differential on top. The alternative of replacing t_speed with the side values would lose the common forward component.

Brake torque stays as it is, with t_brake on every wheel. I still need to check how speedLeft and speedRight are signed and scaled elsewhere, so that one side can turn the ship without the summed torque overshooting. A test should confirm that equal side values give straight travel and unequal ones give different torque per side.